In the 100% verification run (Verify100Paid, and likewise Verify100Free), results sometimes land on the wrong list rows. When rows are skipped while the work is split among workers, later results shift onto the wrong addresses. Each result must update the row its address came from.

Right now worker1_ProgressChanged hands e.ProgressPercentage, the worker's position in its own array, straight to updateverify100.updateresult as if it were the row number. That only holds when calcuatearr, called with 0 and 1, keeps every row. If it skips rows, the position and the row no longer line up, and every result after the skip moves. The free version has the same flaw in its i * 5 + k arithmetic.

Each entry already reads "address,row", so I read back arr1.GetString(e.ProgressPercentage), split it on the comma, and take the second field with CInt. Rebuilding the mapping with another formula would break again the next time the skip logic changes. I also fix the comment that claims the index passes through unchanged. The free handlers for worker1 through worker5 need the same change, each reading its own array. A test should put a skipped row ahead of the rows that get checked and confirm each result still lands on its own row.